The additive rotation effect goes wrong whenever its scale is anything other than one. The texture stops spinning around the chosen RotationCenterUV and the scale builds up too strongly. It should turn around that UV point, with the scale applied only once.

Right now the rotation is built from three TRS matrices, and all three get the same `scale`: RotateMatrix, ToCenter and FromCenter. Going by the comment, they are probably combined as FromCenter times RotateMatrix times ToCenter. TRS scales before it translates, so with a non-unit `scale` two things go wrong. The scale is applied three times over. The offset from ToCenter is also scaled by the later matrices, so moving back by RotationCenterUV no longer cancels moving to the origin. The pivot drifts away from RotationCenterUV and the texture looks overscaled. When `scale` is one, none of this shows, which is probably why it went unnoticed.

The fix is to make the two centring matrices pure translations with a unit scale, and to keep `scale` only in RotateMatrix. That way the scale acts about the centre, next to the rotation, which is what the comment describes. I could instead take the scale out of RotateMatrix and leave it in ToCenter, but that would scale about the UV origin rather than the centre. A test should check three things for a non-unit `scale`. RotationCenterUV should map to itself at any time. At time zero, a point offset from the centre should be scaled exactly once about it. With `scale` set to one, the result should be unchanged.